When the view's Root changes away from the default material database's root, that previous root gets unlinked and its tile dropped, even though it is shared application-wide. The default database's root should stay linked so other users of the default materials keep working.

HandleRootChanged runs on every Root assignment and, for a previous value that is an IMaterialDatabaseRoot, drops its tile and unlinks its subtree unless it is reference-equal to Application.Instance.DefaultMaterials. The guard compares the root against the database object itself rather than its root. Since the previous value is typed as IEntity and the view holds roots, it is probably never the same reference as the database object. That means the exemption never fires, and the shared default root gets torn down whenever the view switches to another root. Comparing against DefaultMaterials.Root is the direct fix. Reference equality stays correct, since sharing is what matters, not structural equality. I also update the summary to name the root of DefaultMaterials.

It still needs a look whether DefaultMaterials or its Root can be null at this point, for example during startup. The first Root assignment happens at the end of the constructor. On that call the previous value is probably not a database root, so the guard may not be reached. A test should set Root to DefaultMaterials.Root, then to another root, and check that the default root's subtree is still linked. It should also check that a non-default previous root is still unlinked and its tile removed.